Sprites anchored to the top-left corner end up pushed outward, past the screen edge, instead of sitting inside the corner with their gap. The pause button at the top left is misplaced. Corner-anchored objects on the left side should be offset inward, mirroring how bottom-right placement already works.

Right now PositionController always adds the same offset after computing the corner position. For a sprite it is half of bounds size plus gap, with x negated and y positive. For an object without a SpriteRenderer it is half the gap, with the same signs. That direction moves a bottom-right anchor inward, left and up. For a top-left anchor it moves the object further left and further up, so it lands outside the screen. The corner test for the PauseButton currently expects that outward spot.

The fix I have in mind is to flip the sign of both offsets when isLeftSide is true. The vector then points right and down from the top-left corner. I want the same flip on the sprite branch and the non-sprite branch so they stay consistent. I'll also update the comment to give both directions.

The CornerTests expectation for PauseButton has to move to the inward position. It should pin the sprite case in the top-left corner. It's probably worth also checking a bottom-right object to confirm that placement does not change.